In the equation editor control, every rebuild of the equation layout and every clear of the equation throws away the old child strip controls without disposing them. Their window handles and other resources build up over repeated edits. The old strips should be released properly whenever the control rebuilds or clears its contents.

Two code paths empty the control's children with a plain Controls.Clear(). One is the rebuild routine that runs with layout suspended and m_bDisableEquationEvents set. The other is the clear routine that can fire an EquationRemoved change and then resets m_Equation and m_totComponentCount. In WinForms, Controls.Clear() only detaches the children and does not dispose them. Every strip created for the previous equation therefore keeps its handle and any event subscriptions until finalization. Rebuilds probably happen on every edit, so this adds up.

I'll add one private helper that both call sites use. It copies Controls into an array, clears the collection, then disposes each old control. I snapshot first because disposing a child removes it from its parent's collection, and that would change the collection while I iterate it. Clearing before disposing also keeps the parent from laying out half-disposed children. Nothing should keep references to the old strips, and that is still worth checking. A test should rebuild or clear the editor and assert that the previously hosted strips report IsDisposed.